The computer player sometimes stops partway through its turn, and the game then waits forever. It happens when the home panel opens on the weekend before the computer has started moving. It also seems to happen when it reaches a work or education location after its work actions are used up. The computer's turn should always run to the end so a game with a computer opponent can be finished.

The update loop only calls SetPanelOpen when a panel is open and playerState is MOVING. The branch that calls MoveToLocation needs the panel to be closed and the state to be STANDING. On the weekend the home panel opens while the state is still INITIAL or STANDING, so neither branch applies and nothing moves the state on. I'll treat any state up to and including MOVING as arrival once a panel is open. That relies on INITIAL and STANDING being numerically below MOVING, which I still need to confirm in the constants. I'm also excluding PanelOpenStatic.closing, so a panel that is already closing isn't treated as a fresh arrival.

In UsePanelItem, a work location (taken 4 times in 5 by IsChance(4, 5)) or an education location enters the work branch even when workActionCount is 0. The inner path then probably does nothing that moves the turn forward. Requiring workActionCount > 0 in the outer condition sends those cases on to picking an offer instead. I'm keeping the inner check; it now always holds, but it's harmless.

A test should run a computer turn that starts with the home panel open on the weekend and check that it progresses. It should also exhaust the work actions at a work or education location and check that the turn still ends.